The force power list code uses numbered local names such as value1, value2, spell1 and priority1. They make the power-building loop and the family-merging step harder to read than they should be. In the merge step especially, it is easy to mix up the priority already stored for a family with the priority of the power being added. I'd like these locals to have plain, descriptive names, matching the same clean-up in the upgrade session and mod reader code. The resulting lists, grey-out reasons and family merging must stay exactly as they are today.

The list builder has two phases. First it walks the spells and, for each one that passes the exclusion, form and TSL filters and has a value in the chosen column, it calls JoinFamily. That value is bound as value1 and also serves as the fallback when "forcepriority" is missing. Then it walks the families, deconstructing each into value2, an ignored priority and spell1. From spell1 it works out the cost reason, the minimum range, and the forbidden and required item masks, and builds a ForcePowerEntry from the label and icon. Inside JoinFamily the stored tuple becomes known and priority1, and priority1 is compared against the incoming priority parameter. None of the numbered suffixes mean anything. They only avoid clashes that the surrounding code does not seem to need.

I plan a rename only. The column value becomes value. The loop variable becomes spell. value2 is never read in the loop body, so I will discard it as I already do the priority, rather than give it a name. In JoinFamily, priority1 becomes knownPriority, which pairs with known and makes the test read as "incoming priority beats the one already kept". A wider restructure, such as deconstructing into named tuple fields or pulling the reason logic into a helper, is tempting. But it would mix behavioural risk into what should be a purely cosmetic change.

The main risk is scoping. The first loop uses spell as its iteration variable, and the pattern variable sits in an if that is the embedded body of that loop. Reusing spell in the second foreach, and value for the pattern, is probably fine because each scope ends before the next begins. I still need to check that the compiler accepts it and that no outer local or parameter of the same name is in the enclosing block. In JoinFamily, value, priority and spell are already parameters, which is exactly why the stored priority needs a distinct name and must not simply be called priority. Every use of spell1 in the reason, label, icon and entry construction has to switch over consistently, so no stray reference is left.

No new test is needed, because behaviour does not change. The existing coverage should still pass untouched. That covers the priority tie-break (a new power replaces a family only on strictly greater priority), the 16/17 and 20/21 merging, forbidden gear overriding earlier reasons, and a missing item being reported only when nothing else has greyed the power. If any of these cases is not yet covered, that gap is worth noting separately.